The settings tests and the common tests each build their own private path to the add-in's error log, the file that LogError writes into the LOG folder beside the add-in. If that location ever changes, the two copies can drift apart without anyone noticing. There should be one shared definition of the error-log path that every test file uses.

Right now SettingsTests and CommonTests each declare a private readonly _errorLog set to Path.Combine(Folder, "LOG", "ERROR_LOG.txt"). Folder already comes from the shared AddIn test module, next to Settings, so the path is simply being rebuilt in two places. SettingsTests deletes the log in ValidSettings and in the Finally of the zip test, and writes it in CreateZipFileHoldsTheDetailsTheErrorLogAndTheProjectLogs. CommonTests reads, writes and deletes it around LogError.

I'll add a Friend readonly ErrorLog property to AddIn, built from Folder the same way, with a doc comment saying it is the log LogError writes beside the add-in. Then I'll drop both private fields and use ErrorLog everywhere. A per-class shared helper would only move the duplication, not remove it. The folder and file name stay exactly as they are, so no test should change behaviour. Still, both files need to compile against the new name, and I should check for any other stray _errorLog uses. No new test is needed: the existing LogError and zip tests already pin down the path, because they would fail if ErrorLog pointed somewhere else.